The digit-frame helpers in ClothingShopMenu (paramToFrame, paramToFrameView and paramToFrameEp) all take their input as a parameter called "num". That name says nothing about what the value is. The doc comments explain stats and event points, but the signatures don't, so anyone reading a call site or the IntelliSense tooltip has to guess. I'd like the parameter names to say what is being turned into frames: a stat value for the two stat helpers and event points for the EP helper. Behaviour and frame output must stay exactly the same.

All three helpers split a number into hundreds, tens and ones and map each digit to a sprite frame. paramToFrame uses frame 10 for a zero digit and frame 21 for blank padding. It shifts every frame by 10 when the value is not >= 0. For the "item" type it shifts again when the value is not < max. paramToFrameView pads leading zeros with frame 21 and drops the sign. paramToFrameEp uses 10 for a zero and 11 for a leading blank. Each one calls its input "num". The summaries already say what the value means, so the generic name is the only vague part.

The fix is a rename only. The two stat-oriented methods get "stat" and paramToFrameEp gets "points", which matches its "Event-point digits" summary. The paramToFrame summary says "absolute value of num", so I'll change that to "stat" to keep the comment and the signature in step. I considered renaming the methods themselves, or adding typed wrappers. That would touch every call site for little gain. Renaming parameters keeps the public signatures positional-compatible, so callers that pass arguments by position need no change.

The one risk is named arguments. If any caller writes num: somewhere, it will stop compiling after the rename. paramToFrame is also virtual, so an override in a subclass may still use "num". That compiles, but C# resolves named arguments against the declared type, so mixing the names is confusing. I still need to search the project for "num:" and for overrides of paramToFrame before finishing. Inside the bodies I have to replace every use, not just the first line. paramToFrame uses the value in Mathf.Abs, in the negative check and in the item max comparison. paramToFrameEp uses it in all three Floor calls, and it never takes an absolute value there. That existing asymmetry should stay exactly as it is.

Nothing about behaviour changes, so tests only need to confirm the outputs are the same as before. The comments give concrete cases worth pinning. paramToFrameView(45) gives [21, 4, 5] and paramToFrameView(5) gives [21, 21, 5]. paramToFrameEp(37) gives [11, 3, 7]. I'd add a negative input to paramToFrame to check the +10 shift with three digits always shown, and an "item" call where stat equals max to check the extra shift.